Several UI scripts, including this button-icon component, have a comment above every class, method and field that only lists token, RID, RVA and file-offset numbers. These numbers tell a reader nothing about behaviour and make the files harder to scan. Remove that clutter, keep every explanatory comment, and leave behaviour and inspector-facing fields exactly as they are.

This component shows a button icon. Start and Update pick between generalButton and gamepadButton, and a set general button takes priority and skips the gamepad path. The component keeps curGeneralButton, curGamepadButton and curGamepadType so it can tell when the shown icon needs refreshing, and updateConstantly turns on per-frame checks. Every one of these members has a "// Token: 0x… RID: …" line above it, with RVA and file offset on the methods. Those values are opaque identifiers with no meaning to anyone editing the script. They also go stale as soon as anything moves. I'm deleting them rather than turning them into doc comments, because there is nothing in them worth keeping.

Only those annotation lines go. The comments that explain the general-over-gamepad priority stay. No code, field name, access modifier or declaration order changes, so serialized inspector references such as buttonVisRef should keep working. I'm doing the same sweep in the related files: DesktopInputBindingUIHandler, DesktopInputSpecificBind (including the members of its nested Binds enum), ConfirmUIHandler and ChatBubbleHandler. In each I have to be careful not to catch the real explanatory comments. No behavioural test applies. The check is that the project still compiles and that scenes using these components keep their field assignments.